The disposal helper that runs a callback keeps its state in two private fields with unclear names, so the run-once and already-disposed logic is hard to follow. I want the fields named for what they hold, with no change in how disposal behaves.

ActionOnDispose stores the optional callback in `fau` and the disposed flag in `fav`. Dispose(bool) returns early when `fav` is set. Otherwise it runs the callback through OptionExt.MatchSome, clears `fau` in a finally block, and only then sets `fav`. Nothing in those names says which field is the callback and which is the guard. I'm renaming them `_action` and `_disposed`, which reads better than adding comments next to each use. Both fields are private, so the only uses should be inside this class, but I'll still search for any other reference.

The risk is breaking the ordering, so I'm keeping it exactly as it is. If the callback throws, the option is still cleared but the disposed flag isn't set. A later Dispose then probably finds a null (None) option and does nothing. Tests should check that the callback runs once and a second Dispose is a no-op.